The protected method that asks whether an in-progress edit may be thrown away before an image is opened or closed has a misspelled name, ClosedChck. It should be spelled correctly so the code reads clearly and is easy to search and maintain, with no change in behavior.

ClosedChck returns true when m_dataModel.IsEditing is false, or when the user agrees to throw away the edits. Callers such as ToolStripMenuItemOpen_Click, ToolStripMenuItemClose_Click and a third handler further down store the result in canClosed and return early on false. The only problem is the dropped "e" in the name. That hurts readability, and anyone searching for "Check" will miss the method. I'm fixing it with a plain rename to ClosedCheck and updating every call site in this file. I'm not adding a forwarding alias under the old name, because that would keep the typo alive.

The method is protected, so derived forms could call or hide it. I still need to confirm there are no derived classes and no other references elsewhere in the project. The project compiling is the main check. Beyond that, the existing open and close behavior with unsaved edits should be unchanged, and a test or quick manual run should confirm it.